When a suspect's weight or height is not a number (for example letters or "1.2.3"), validating the suspect form crashes the app instead of telling the user what is wrong. The user should instead see a clear message saying the weight or height is invalid, and the form should fail validation. Comma decimals such as "72,5" must still be accepted.

Right now the validation swaps a comma for a dot in Suspect.Weight and Suspect.Height, then calls double.Parse with the invariant culture. Any text that still is not a number makes double.Parse throw, and nothing here catches it, so a simple typo ends in an exception. The fix is to switch both parses to double.TryParse. When it fails, I show a UserDialogs alert ("Please enter a valid weight" / "Please enter a valid height", titled "Incorrect Weight" / "Incorrect Height") and return true, which the comment treats as failing the check. I still need to confirm that the other failure branches, such as weight over 600, also return true. I'd rather use TryParse than wrap each parse in a try/catch, because a bad value is expected input and not an exceptional case.

I use NumberStyles.Float | AllowThousands with the invariant culture. Commas are already replaced before parsing, so the thousands flag will never matter. Float permits surrounding whitespace, a sign and an exponent. The comma-to-dot rewrite stays, and it is still written back to Suspect before parsing. Tests should check that "72,5" and "1,85" still pass, that exactly 600 passes, and that text such as "abc" or an empty string shows the alert and fails the check instead of throwing.